Transferring finance-source data into the debt-book showcase for a region and variant has no test, and the guarantee side of it still builds its query parameters in an OleDb-specific way that is not suited to the database the tests run against. We need the transfer to work there and to be covered: for a report date it should write the currently active guarantees and credits into the showcase, replacing whatever a previous transfer put there while leaving manually entered rows alone. Without this, regional debt figures can silently go stale or double up.

Today the guarantee part of the FinSourceDebtorBook service computes each figure (short-term debt, overdue debt on percents, long-term debt, percent debt, reduction of obligations, remaining debt) with a scalar `db.ExecQuery` call that gets `new OleDbParameter("p0", yearStart)` and `new OleDbParameter("p1", reportDate)`. That ties the service to the OleDb provider, even though `ExecQuery` probably only needs a name and a value. The test fixture runs plain `?`-parameter SQL against its own database, so these provider-specific objects are the likely reason the guarantee transfer cannot be exercised there.

I want to swap every such parameter for `DbParameterDescriptor` with the same names and values and drop `using System.Data.OleDb`. Keeping the names `p0` and `p1` and their order means the SQL strings stay untouched. The calls continue past the capital-debt block, so I need to go through the whole method: with the using gone, any leftover `OleDbParameter` will stop the build, which makes a missed one easy to spot. I'd rather not wrap the OleDb type or add provider checks; a neutral descriptor is simpler and keeps the service independent of the driver. A neighbouring test also has a table name that needs checking against the schema at the same time.

The test has to pin down the transfer's selection and replacement rules, not just that it runs. For region 20 and variant 1 I seed two existing credit showcase rows, one with `FromFinSource = 1` and one with `FromFinSource = 0`. I seed three guarantees: an active one in variant 0, one in variant 0 that ended on 31 December 2023, and one in variant 5. I also add principal contracts, fact debt repayment, two credits with different `RefSTypeCredit`, their attractions and one repayment. Then I call `TransfertFinSourceData` for 30 June 2024, year 2024, variant 1, source 7, region 20.

Edge cases: only the variant-0 guarantee that is still running should come through. The one ending before the year and the one from another variant should not. Each output row carries the given `SourceID`, `RefRegion` and `RefVariant`. For credits, the old `FromFinSource = 1` row must disappear, while the hand-entered `FromFinSource = 0` row with `Attract` 2 survives. `RefSTypeCredit` maps to `RefTypeCredit`, and the capital debt is attraction minus discharge (1000 − 400 = 600; 300 with nothing repaid).

So the assertions check one guarantee row, `Г-1`, with UpDebt 400, UpService 100, DownDebt 150, CapitalDebt 250, ServiceDebt 100 and TotalDebt 350, plus exactly three credit rows ordered by `Num`. Nulls are dropped when the credit rows are joined so the manual row compares cleanly. That fixes both the figures and the rule that a transfer replaces the last one instead of adding to it.